Calibration marks read from the marks XML come out wrong or fail to load when the machine runs under a locale that uses a comma as the decimal separator, such as French. A value like 1.2 for the Chronoscope speed marks is misread. Marks must load the same whatever the system culture is.

CalibrationMarks splits each node's inner text on ';' and runs float.Parse on each piece without a format provider. That parse follows CultureInfo.CurrentCulture. Under fr-FR, "1.2" is not read as one point two: it is either rejected or misread, depending on how the parser treats the dot. Whole numbers such as the Lahy marks 120;90;70;50;30 parse the same in any culture, which is probably why the bug has stayed hidden. The XML is data, not user input, so it should be parsed with CultureInfo.InvariantCulture. I won't replace the separator by hand or switch the whole app's culture.

The build test should run the first launch, ToStart, under fr-FR. It should restore the previous culture in a finally block so later tests are not affected. It should then check that the second Chronoscope Vitesse mark is 1.2f, next to the existing Lahy check. Any other float.Parse calls on stored data probably deserve the same look.